Assigning PrinterFontBold the value it already has leaves IsChangedDetailDialogBold stuck at true, because nothing clears it on that path. As a result, a no-op assignment looks like a pending bold change. The flag should be raised only while bold is actually being written, and it should read false again afterwards.

Right now the setter reads the old value through the gated PrinterFontBold getter. It then sets IsChangedDetailDialogBold to true before it checks whether the value differs. The flag is cleared only in the finally block, and that block belongs to the try inside the `flag != value` branch. So when the value is unchanged, the branch never runs and the flag is left true. I want to move the assignment inside the try, just before SetFieldValue and SetSize. That way it is raised only while the write and the size recalculation happen, and the existing finally clears it in every case that enters the branch. I would rather do this than add a second reset in an else path, because it keeps one place responsible for clearing the flag.

The comparison still runs against the gated getter, so when bold is disabled it compares against false. I am leaving that alone and just updating the comment to describe the new flag lifetime. A test should create a text item, assign PrinterFontBold its own value, and assert that IsChangedDetailDialogBold is false afterwards.